In the slave-scan routine, the buffer that holds the two registers read from each device is called IE_Data. The name is unclear and misleading, since those registers hold the device serial number. Renaming it to say what it holds makes the scan code easier to read and maintain.

The scan loop tries each ID, calls ReadHoldingRegisters(5, 2, ...) into a two-element ushort buffer, and then combines the two words into a 32-bit serial number. Element 1 becomes the high half and element 0 the low half. The buffer is named IE_Data, and what that name refers to is unclear. A reader has to work out from the shift-and-add that the buffer is really the serial number. I'll rename it SerialNumberData at its declaration, in the out argument, and at both index uses. This is purely a readability fix, the same kind I'm doing elsewhere with Text2 and ReturnedCoilAddress.

Behaviour has to stay identical. The register start and count, the word order, the list entry text, and the SlaveIDs bookkeeping are all unchanged. The variable is local to this method, so nothing outside it references the name. No new test is really needed. An existing scan check would already pin down that a device returning words 0x1234 (index 0) and 0x0001 (index 1) still shows SN 65536 + 0x1234.